Two tests poll by hand for a condition, one for the tray instance's port file and one for a process named ObroNix, and on timeout they carry on silently. They should fail at once, with a message naming what never appeared, so failures are easy to diagnose.

Right now the tray test spins until the RALVAVAN_iMind file shows up in tmpdir or 30 seconds pass. The quit test spins until Process.GetProcessesByName("ObroNix") returns something or 10 seconds pass. Neither loop checks which condition ended it. If the wait times out, the test goes on to read processor ticks or to call Main("quit") against a state that was never reached. It then fails later with a confusing assertion, or passes for the wrong reason. Each loop also repeats the same deadline and sleep logic.

The test helpers already have Ui.WaitFor, which takes a predicate and a description. Using it removes the duplicate loops and should give a failure that names "the tray instance's port" or "the process named ObroNix". I still need to check how long it waits by default, because the two loops used different limits. If its limit is shorter than 30 seconds, the slow tray startup could fail where it passed before. The extra two-second sleep after the tray wait stays as it is. No other file needs to change.